Several mapper and repository methods build a value, put it in a local variable, and only then return it. These variables add noise, and in the printer configuration code they carry misleading names. I want the methods to return their results directly and to use accurate names. Behaviour must stay the same.

In PrinterMapper.Map(PrinterSettings, List<string>), a PrinterSettingsModel is built in an object initializer, stored in settingsModel, and then returned. The variable is used for nothing else, so returning the initializer expression directly gives the same result. The property assignments stay as they are, including the Enum.Parse<Overcoat> call on settings.Overcoat and Path.GetFileName on the ICM file. That keeps the same exceptions for a bad overcoat value, and they occur at the same point. The same pattern appears in PrintMapper's two Map methods and in PrinterCapabilitiesRepository, so I apply the same fix there.

In PrintersConfigurationRepository, a single matched entry is named models and the result is called overcoatList even in the partial matte method. I rename these to overcoatModel and partialMatteModel and return the projections directly. I leave the null-handling as it is: one method throws and the other returns an empty list. No behaviour changes, so the existing mapper tests should pass as they are. A test that round-trips each property would pin this down if no such test exists yet.